In CheckChallengePolicy, the local that holds the challenge-policy configuration is misspelled as "userAccountCongif". The typo is repeated at every place the limit, interval, maximum count and lockout period are read, and it makes the method harder to read and search. The variable should be spelled correctly throughout so the code reads cleanly. Nothing else should change: the threshold calculation, the count comparison and the lockout behaviour must stay exactly as they are.

CheckChallengePolicy fetches the "UserAccount/ChallengePolicy" section from m_Configuration and casts it to UserAccountConfig. The result goes into a local named userAccountCongif. That local is then read for LimitNumberOfChallenges, for ChallengeTimeInterval (negated and added as seconds to build the threshold date), for MaxNumberOfChallenges (compared with currentChallengeCount + 1 using >=), and for ChallengeLockOutPeriod (added as minutes to compute disableUntil). The misspelling is purely cosmetic, but it appears in every one of those reads, so renaming it to userAccountConfig means touching each use in the method. Leaving any one behind would not compile.

I'm keeping this a plain rename and not reworking the logic, even though the method invites other cleanup, such as the magic numbers 2 and 1 passed to GetHistoryEntryCount and CleanUserAccountHistory. Changing those would mix behaviour-sensitive edits into a readability pass. The local is scoped to this method, so nothing outside it depends on the name. The same pass tidies similar naming elsewhere: assetListenerConfig becomes trackItListenerConfig, and the vague answer/val1/val2 in CheckAnswer become storedQuestionAnswer, storedText and givenText, with the argument order to the case-insensitive string.Compare unchanged. No new test is needed beyond confirming that existing challenge-lockout behaviour still passes. A regression check should still see an account disabled when the count plus one reaches the configured maximum.